Generating properties fails when a second property names a parameter that another already uses as its min or max, or when one property uses the same parameter as both. Every dependent property should receive that parameter's value and get its bounds.

Each generator for byte, short, ushort, int and the remaining numeric types registers its MinId and MaxId callbacks with `_dependencies.Add`. If `_dependencies` is a dictionary, which it probably is, a second registration under the same parameter id throws. That happens when two controls share a bound parameter, or when MinId equals MaxId. Even if it did not throw, only one callback could be stored per id, so the other property would never get its bound. I will use one helper, `AddDependency`, that chains the new `Action<dynamic>` onto any callback already stored for that id. Delegate combination keeps the existing single-callback lookup unchanged, and one helper in every type branch means none of them can be missed.

In the test, 904 takes its min from 906, and 905 takes both its min and its max from 906. Parameter 906 is generated last, with default 20. So 904 should refuse 19 and accept 21. Parameter 905, capped at 20 because its own Max of 300 is not below 20, should refuse 21 and accept 20 exactly.